The test for the news/info button only checks that tapping it raises the dialog count by one, so any dialog would pass. It should confirm that the right confirmation dialog appears and that confirming it opens the expected information URL in the browser.

Right now the test counts DialogBase objects before and after tapping "InfoButton", asserts the count rose by one, and then dismisses the top dialog with CloseTopDialog. That proves a dialog appeared, but not which one, and it never exercises the path the comment describes: the news opening the information page in the browser. A wrong dialog or a broken link would slip through.

Instead of counting, I'll check that TopDialog's title text equals SystemText "Common_0036", so the specific dialog is pinned. Then I'll click its "button1" child through UICamera.Click, asserting the click registered, and run 30 frames with Engine.RunFrames so the handler has time to act. Last, I'll assert that the final entry in Application.OpenedUrls equals SystemText "URL_0004_steam". That entry is probably the Steam variant because this build targets Steam, which is worth confirming. Confirming should close the dialog, so I drop CloseTopDialog and keep BackToMyPage.